Tests that switch the thread culture, such as the numbering test run under several cultures, still see every document other tests have stored. Those documents keep their dates as text, and not all of it can be read under a different culture, so such tests can break depending on what ran before them. Each culture-switching test should see only its own documents, and afterwards the store and culture should be as they were.

The date-range report test already handles this by hand. It saves the current culture, detaches every Document element from the root of FakturaModel.Current.Documents.DocumentXML, switches to pl-PL, runs its body, and in a finally block clears out its own documents and re-adds the saved ones. The numbering test EarlierDocumentCountsWhateverTheDateText only swaps and restores the culture. That leaves earlier documents in place, whose date text may not parse under, say, en-US. I'll pull the first test's pattern into a shared static helper on the test data class. It takes a culture name and an Action, and both tests call it, so the isolation and restore logic exists once.

The order inside the finally matters. The test's own documents have to be removed before the saved ones are re-added, and the culture is restored even if the assertion throws. Parallelization is already disabled for the assembly, which matters because the thread culture and the shared model are global. The numbering test still has to show that an earlier document counts in the next number under each culture, now with an isolated store.